The input-entry form still refers to the old alert type names and the old BigDataGrid option names. These have been renamed elsewhere, so the form no longer matches them. It needs to build again and keep showing the same alerts for input name and dose/quantity fields, with the same box sizing.

In the field-to-alert mapping, "NomAppro" currently maps to TypeAlerteSaisie.ApproNonHomologueOuAUtiliserAvecReserve and ApproNonHomologueOuNonAUtiliser. "Dose" and "Quantite" map to DoseHomologueDepassee. The enum's members have probably been renamed to ApproMelange, ApproHomologation and ApproDoseHomologuee. I need to confirm in the enum that each new name covers the same meaning as the one it replaces, and not just line them up by position. That matters most for ApproMelange, whose name suggests mixing rather than "use with reserve".

The same form has a message-box height check. It gives the taller 80 percent box when the type is ApproNonHomologueOuNonAUtiliser, otherwise 60. That check has to move to ApproHomologation, or the wrong alert gets the tall box. The grid setup also needs to switch to BigDataGrid.Visibility.Yes and SelectionType.MultiChecked. A test should check that each field name returns the right alert types, and that the height choice still marks the approval alert.